The «ЭСКР» message and «ЭККР» copy lists on the credit (УК) card currently show only the number, the archive file name and the receipt name. They never say whether the Bank of Russia has accepted a message or copy, so an operator cannot see its acceptance status without opening the journals. The same status should appear for each message and copy on the card. The ЭСВТ journal details should also name the status, and that status should update once a chosen receipt of acceptance is saved. Operators need this to know which transfers are still awaiting a receipt.

Today the credit card test reads the two grids, messages and copies, through their bound DataRowViews. It builds each line from ND, ARJFILENAME and PR_KVITOK_NAME, which gives strings like "ES-1 ESKR_… .ARJ Отправлен". Nothing in those rows says whether a receipt of acceptance has come back. The ЭСВТ journal details form likewise reports only N_PC and the count label. The acceptance status is stored per file: there is a U4512_ECKR_DETAILS_UPDATE_STATUS procedure taking @FILE_ID and @STATUS_CHECK. It is just not surfaced as readable text where people look at the transfer.

I want each row the card and the details journal bind to carry a STATUS_CHECK_DESCR column with the human-readable status. That means reading the description next to the existing fields rather than decoding STATUS_CHECK codes in each form. The grids and the journal then show the same wording, and the tests can read the column straight from the bound rows, the same way they already read PR_KVITOK_NAME. The select procedures behind the card's grids and the ЭСВТ details probably need to return this column. The grids need a visible column for it, and that still needs a look in the designer.

The main edge case is a file whose status has never been set. The ES-1 message in the card test gets no status update, and it should read "Отправлено (ожидает квитанции о принятии/непринятии)". That text has to come from a missing status, not from an error or an empty cell. A file whose status is set to 0 must read "Получена квитанция о принятии", as the EC-1 copy does once the test sets it the way the ЭККР details journal does for all of an archive's copies. In the ЭСВТ journal, picking the third entry in cmbStatus_Check and pressing btnSave must change the shown description on the same open form. The form's rows therefore have to reflect the saved status without the user reopening the form.

For tests, the card test should set the copy's status through U4512_ECKR_DETAILS_UPDATE_STATUS and leave the message's status unset. It should then assert both strings with the description appended, so the waiting and the accepted wording are pinned in one run. The ЭСВТ exchange test should capture the rows before and after saving the status. It should expect the count "1 / 1" twice, first with the waiting description and then with the accepted one.